The top-right and top-left rounded corners of this control's outline draw wrong: the border crosses over itself near the top corners and leaves stray diagonal strokes. The outline should follow one smooth, unbroken path around all corners, with no self-crossing.

The outline is built as one GraphicsPath, and the numbered regions ("7 to 8", "8 to 9", "9 to 10", "10 to 1") suggest it is walked in a fixed order around the rectangle. The top corners run from the right side up to the top edge, then across to the left side. AddArc always links the previous point to the arc's start with a straight line. The top-right arc currently starts at 270° and sweeps +90° to 0°, so it begins at the top and ends on the right side, which is backwards. The top-left arc, from 180° to 270°, is reversed the same way. Each reversed arc makes GDI+ draw a connecting line to the wrong end, so the path doubles back and crosses itself.

I keep the same bounding boxes and reverse only the direction. The top-right arc becomes start 0°, sweep -90°, ending at the top. The top-left arc becomes start 270°, sweep -90°, ending at the left. Starting each arc at its other end and flipping the sweep sign traces the same quarter ellipse, just in the order the path needs. The other corners' arcs probably already run in the right direction, but I should check them against the same walk order. A test should check that consecutive path points around both top corners are continuous with no backtracking, or compare a rendered outline against a clean rounded rectangle.